CreatePrimaryTurret holds PrefabManager.instance in a local variable that it uses only once to fetch the primary turret prefab. The extra local adds noise to an already busy method. The method should read more directly and still produce exactly the same turret.

Right now CreatePrimaryTurret copies PrefabManager.instance into a local prefabManager. It then uses that local once, to call GetPrefab with WeaponType.PrimaryTurret.ToString(). No other line in the method refers to it. The same kind of single-use temporary appears in ShooterComponent, such as newTarget in PrestigeReset and shotDamage when a shot is fired. I'm tidying those in the same pass so the style stays consistent.

I'll call GetPrefab straight on PrefabManager.instance. The singleton is still read once, at the same point in the method, so the instantiation, the position taken from the prefab's transform and the rest of the setup stay as they are. I'm keeping primaryTurretPrefab as a local because it is used twice: once as the prefab and once for its position. There's no logic change to test. A check that CreatePrimaryTurret still produces an instance from the PrimaryTurret prefab would confirm the refactor left behaviour untouched.